In multi-line scripts, an "elseif" or "else" line inside an if body is not recognised as part of that if, so valid if/elseif/else chains fail to compile or attach wrongly. Such chains should be linked to their if, while single-line mode keeps working as it does now.

GetIfBlock currently accepts a curNode only if its type is AstType.End and its parent is an If or ElseIf. The comment at the elseif call site assumes the if body's ParseBlock finishes on the "elseif" and leaves an End node behind. That is not what happens. The body's ParseBlock reads the "elseif" line itself, so curNode at that point is the body Block. The End check therefore fails in every real multi-line case, GetIfBlock returns null, and the elseif or else is probably reported as having no if. The fix is to test for AstType.Block and keep the parent check, which is what actually ties the line to its if. I will not make ParseBlock emit an End on "elseif", because that would change the tree's shape for other callers.

Both comments need rewording to describe the body Block. The doc says else goes through GetIfBlock too, so it is fixed the same way. A block nested in the body, such as a loop's block, has a non-If parent, so an elseif there should still be refused, though this needs checking. Tests should cover if/elseif/else, chained elseifs, the nested-block refusal, and single-line mode being unchanged.